The session scenes service no longer lines up with the shared scenes base it derives from: the lobby scene data override and the scene-data helper call now disagree with the base signatures, so the session library does not build, and the Player's new end-to-end play tests cannot run. The service should compile against the current base and keep its behaviour: the duplicated-identifier dialog still blocks until dismissed, and scene data is still built the same way.

SessionScenesService overrides GetLobbySceneData with a return type of a tuple of nullable strings named SceneIdentifier and SceneVersion. The base class now declares that tuple as non-nullable strings named identifier and version, so the override no longer matches. I'll change the override's signature to match. The body keeps its comment about returning a pair of nulls instead of throwing. That comment and the body still need a look to see whether they fit the non-nullable contract, and callers that read the old element names need checking too.

The private BuildSceneData overload passes identifier, version, isDefault and FilePathResolver to the base helper, which now takes one more string argument. Sessions have nothing meaningful to supply for it, so I'll pass string.Empty. I won't thread a new value through SceneSessionData, because nothing in this service has one. While I'm in the file, the using for Sessions.Messages.DataErrors is probably unused now and can go. The `_ =` discard on the ShowPositiveDialog await adds nothing, because the comment already says the result is ignored, so I'll drop it. The call is still awaited, so the session is still ended only after the user dismisses the dialog.

Any other subclasses of BaseScenesService need the same signature changes, and those still need a look. The Player tests that drive Play through the real sessions server exercise this service. They should show that a session joins and launches, and that a lobby scene with an identifier and version resolves correctly.